The sound-check code in AuraManager keeps the currently selected sound in a local named `choice2`. The name is unclear, and the same kind of numbered or vague names show up elsewhere in the mod. The local should have a name that says what it holds: the choice being checked right now. Behaviour must stay exactly the same. This is a readability cleanup.

The sound-check handler moves `_soundCheckIndex` forward or backward through `choices`, wrapping at either end. It then reads the entry at that index into `choice2`, plays it through `ReadySound.Play` using `AuraConfig.SoundPath`, and builds `_soundCheckText` from that entry. The trailing "2" says nothing about the value. It reads like something left over from an earlier variable, and a reader could wonder whether there is a first choice. I'm renaming it to `checkedChoice` at all three places it is used: the declaration, the `SoundPath` call, and the interpolated message. Nothing else in the method refers to it. The index math, the text, the one-based numbering in the display and the logging all stay as they are.

The same cleanup applies elsewhere in the mod. `target2` in EditMode becomes `focused`. `sb` and `list` in the sound dump become `lines` and `eventDescriptions`. The `guid` out-variable for slot sounds becomes `path`, because it carries a path. A stale doc reference to `ReadyTracker` also needs updating. No test should need changes, since the output doesn't change. A quick sound-check cycle in the game should still show "Sound check 1/N: …" followed by the key hints.